The disassembler's code no longer agrees on how to name binary types. Different parts of the Windows front end and the disassembly library refer to the same kinds of image by different, outdated names: S-record, Intel HEX, raw, DECB, BIN6809 and so on. They need to use one consistent set of type names throughout. The behaviour must not change. The Z80 view toggle, opening S-record and Intel HEX files, reloading binaries, shifting labels when the start address changes, and enabling the Z80 menu should all work exactly as they do now.

This form tracks the current image kind in binType, a DasmLib.BinType, and branches on it in several places. The Z80 toggle keeps hex as hex and turns everything else into raw. It tests HEX/HEX80 and picks HEX80 or RAW80 when Z80 is on, and HEX or RAW when it is off. UpdateBinary replaces Binary only when the type is not RAW or RAW80. Opening a file maps filter index 0x02 to S19 and 0x03 to HEX. Any other index casts Properties.Settings.Default.DefaultType to the enum. mnuViewZ80 is enabled unless the type is S19 or DECB, and that check appears in two places. The binary dialog handler shifts labels only when the start changes and the type is not RAW or RAW80.

The problem is the naming. The binary dialog speaks of BIN6809, BINOS9, BIN8080, BINZ80, BINREL and BINZREL. The library's FCC routine uses OS9 and MO. This form uses yet another set. These cannot all be right for one enum, so I'm settling on one vocabulary. M6809 and OS9 cover the 6809 kinds. I8080A and Z80A cover the absolute 8080 and Z80 kinds. I8080R and Z80R cover the relocatable ones. Every caller will use those names. The dialog's Type getter and its constructor switch, and the FCC routine, get the same treatment in their own files.

For this form the mapping follows each kind's role, not its old label. HEX and HEX80 carry their own addresses, so they become I8080A and Z80A. RAW and RAW80 are the relocatable images, so they become I8080R and Z80R. S19 becomes M6809, which matches what the S-record filter index selects. DECB becomes OS9, which keeps the Z80 menu disabled for the same two 6809-side types. I'm renaming rather than adding aliases or conversion helpers. Aliases would keep two vocabularies alive, and the point is to have one.

Once the names are swapped, the logic is unchanged. The toggle still keeps absolute as absolute and turns everything else into relocatable. A 6809 or OS9 image fed through the toggle would come out as Z80R or I8080R, as it did before with RAW80 and RAW. That case shouldn't arise, because the menu item is disabled for those types. The comments near the toggle and the label-shift code still speak of HEX/HEX80 and RAW/RAW80. They describe the old names but the same behaviour.

One risk needs checking. The default branch casts the stored DefaultType integer straight to the enum. If the enum's numeric values or member order differ from what earlier builds saved, an existing user setting would load as a different type. I need to confirm the enum's underlying values stay stable. I also need to check that saving DefaultType after the dialog still writes a value that round-trips. The remaining files that still use old names have to be found and updated too. Anything missed should show up as a build error rather than silently misbehaving.

Tests should pin down several things. The toggle maps I8080A and Z80A to Z80A when Z80 is on and to I8080A when it is off. Every other type maps to Z80R or I8080R. UpdateBinary leaves Binary alone for I8080R and Z80R and replaces it for all other types. Label shifting happens on a start change only for non-relocatable types. mnuViewZ80 is disabled for M6809 and OS9 and enabled otherwise. Filter indexes 2 and 3 yield M6809 and I8080A.